The interface configuration button in the printer panel appears for every selected printer model, even ones that do not support that configuration, which invites users to open a dialog that does not apply. It should appear only for the CL4NX, and for the branch that clears the printer images (probably the fallback for unmatched models). It must still never carry over from the previously selected printer.

Right now the block before the model branches resets every button to a known state. `btnMBInterfaceConf.Visible` is reset to true there, and no model branch changes it, so the button shows for every printer. The comment says the branches only switch on or off what differs. The intended rule is that the default reflects the common case. For this button the common case is hidden, so the reset value is wrong. I could hide it in each branch that does not support it, but that means touching many branches, and any model added later would show the button by default.

So I make the default false and set it visible only in the CL4NX branch and in the later branch that nulls `printerImg` and `printerLogo`. That branch is probably the catch-all for unmatched models, and I want to keep the button available there. I also update the CL4NX comment, which says only Enabled is set in that branch. A test should switch from a CL4NX to another model and back, and check that the button hides and reappears.